The menu tests check what the player sees by reaching into objects: the child index of a star, a SpriteRenderer's sprite name, a colour's alpha, or only the first word of the survival message. Text checks run against the whole screen string, so "Story" also passes when only "btnStory" is there. Each test class also keeps its own copy of the save-file and object-lookup helpers, and these behave differently. I want the menu tests to assert what is on the screen, line by line and in full, with one shared set of helpers, so a layout change does not break them for no reason.

Today the menu test class has its own `Save(int topBastion)`, which writes a fixed stars string, and its own `Find`, which calls `Host.Objects.First` and throws if nothing matches. The level tests have a second `Save` that writes all-zero stars. They also have a second `Find` that only returns objects active in the hierarchy and returns null otherwise. The examples tests have a third `Find`. The copies drift apart: a menu test that checks `help` is inactive needs an inactive object returned, while `Shown` in the level tests needs inactive objects ignored. I want one `Play.Save(topBastion, stars)` whose stars default to twenty zeros, and one `Play.Find` that prefers an active object but still returns an inactive one, or null. `Shown` then becomes `Play.Find(name)?.activeInHierarchy == true`, and the menu's `activeSelf` checks still work.

The bigger problem is what the assertions look at. `LevelSelectUnlocksUpToTopBastionAndShowsStars` reads `transform.GetChild(star + 1)` of each level button and compares sprite names. It checks level 4's hidden stars by an alpha of 0. The sound test compares `btnSound`'s sprite name. These checks depend on how the prefab is built rather than on what is drawn. I'd rather the screen description carry that state, with one line per button such as "btn_level_1: star_on star_on star_off" and "sound: sound_mute". The tests then read it through a `Play.Lines()` that splits `Player.Look()` on newlines. The screen description has to print those lines, so that part of the player still needs a look. A hidden level 4 then shows as the absence of any line starting with "btn_level_4", which is a plainer statement than an alpha value.

Splitting into lines also fixes the substring weakness. `Assert.Contains` on a string array needs an exact element, so "Story", "Survival", "Help" and "Quit" must each stand alone on a line and can no longer be satisfied by a button name. `btnSound` is different: it is a clickable name, not a text, so I check it against the last line starting with "clickable", as the level-select test already does for `btn_level_3`.

In the survival test, the exception check uses only the first word of `msg_SURVIVAL_EXCEPTION`, which is weak. I want the whole message on screen. After the wait, the test should check that the message is gone from the screen rather than that `msgWin` is inactive, because what matters is that the player no longer sees it. The later part of that test starts from save 21 and can use the default stars.

The console handling also repeats. The level tests redirect `Console.Out` and fail on "Exception" or "Error:" when disposed. The examples tests redirect it per start and check for "Exception" by hand in one test. A shared `ConsoleWatch` base with a protected `log` gives both classes the same rule. The examples tests keep reading `log` for their own expected messages. The examples file also needs `Play.Find`, and its ball-launcher test turns the launcher to face +x, so it checks the ball moving along x instead of z.

The tests should pin the exact lines for stars and sound, including a level with all stars off. They should pin that no line exists for a locked level, and that the menu words appear as whole lines. The first-start save file stays compared in full, with the all-zero stars.